When a register window is already open for a job and business object factory, asking for it again should bring back that same window. Other windows kept for that job and factory must never be handed back in its place. Today the lookup guesses by form type, so a wrong window can be reused or a register can fail to be found.

The lookup over mOpenForms picks an entry when its Job and Factory match and its form is not disposed. It also requires that the entry is not a selection register and that the form implements IRegisterForm. That makes "is this a register?" depend on the form's type. Any remembered window implementing IRegisterForm for the same job and factory could be returned, even if it was not opened as a register. A register window that does not implement the interface would never be reused. I'd rather record the fact where it is known. The register-opening path is where the form is remembered as a register, so I mark the OpenForm entry there with a new IsRegister field. The lookup then tests that field instead of the type and the selection flag.

For this to work, Remember must return the entry it stores, and OpenForm must stay a class so setting the field on the return value compiles and sticks. I also need to check that selection registers are remembered through another path, so they never get IsRegister. The disposed check stays. Tests should show three things: a second request for the same register returns the first form; a selection register or other remembered form for the same job and factory is not returned; a disposed register is skipped.